The project does not compile because of IslamicCalendarLandscapeView. Its partial class declares a parameterless constructor in two files. One file also imports TORRERIA namespaces that do not resolve. The view needs to build cleanly so the landscape Islamic calendar can be used again.

IslamicCalendarLandscapeView is a partial class spread over at least two files, and each one declares a public parameterless constructor that calls InitializeComponent. That is a duplicate member error. In this file the call is also wrapped in a try/catch that silently discards any exception, so a failure while building the view would go unnoticed. The same file imports TORRERIA.Models.IslamicCalendarModel and TORRERIA.Services. Their casing differs from the Torreria namespaces used elsewhere, so they probably do not resolve and are not needed.

I could keep one of the two constructors, but this file's comments say the month header is built in code, with all data coming through the view model. The view is probably constructed entirely in code now, so I remove both constructors and the XamlCompilation attribute on the other part, and leave the implicit default constructor. That way callers using new IslamicCalendarLandscapeView() still compile. I still need to check whether a XAML file with an x:Class pointing at this type remains. If it does, it would expect InitializeComponent and should be dropped or handled. A test should confirm that the view constructs and that its header template renders without throwing.